On Android, holding the Back key in the manual screen triggers the back action on every frame it stays down. One press can close the detail window and then also leave the menu. A single press should go back exactly one step. Quiz image names are built fragilely as well.

In MenuManuale's Android branch, the back handling checks Input.GetKey(KeyCode.Escape). That returns true on every frame the key is held. If WindowDettaglio is open, the first frame closes it, and the following frames can take the next branch. The fix is to use Input.GetKeyDown, which fires only on the frame the press begins. I'm not adding a cooldown timer or a "handled" flag, because GetKeyDown already gives one trigger per press. MenuQuiz, MenuMain and MenuUtility use the same GetKey pattern, so they get the same fix. The test player's "key" command probably needs to hold a key for a number of frames, so a test can pin down that a held Escape closes only WindowPerArgomento and stays in the scene.

Separately, the quiz image path pads sn1 with new string('0', 3 - el.sn1.Length). That throws if sn1 is longer than three characters. PadLeft(3, '0') produces the same "img007" result and leaves longer values unchanged.